The debugger's tree-node classes have names that say nothing about what they are. The base node is called AssistantLoader. The control, control-group and control-group-list nodes are called DriveCollection, SymbolHelper and QueueToken. The function-group list node is called ActivityStack. Anyone reading the group debugger has to work out from the bodies that these are tree nodes and which kind of group each one wraps. The classes should carry names that state their role, so the tree code can be read directly. Behaviour must stay exactly the same.

The base class holds a guid and a list of child nodes, plus a HaveParsedChildren flag that the base class never reads. CleanIcon appends a child without checking for duplicates. CheckDialog searches the subtree depth-first in pre-order and returns the first node whose guid matches, or null. Nothing about this is wrong functionally. The problem is the name: AssistantLoader says nothing about being a tree node. The subclasses have the same problem. SymbolHelper wraps a single ControlGroupId, QueueToken wraps a set of them, DriveCollection wraps a NetworkControlId, and ActivityStack wraps a set of FunctionGroupIds.

I'm renaming the types only: Node, ControlGroupNode, ControlGroupListNode, ControlNode and FunctionGroupListNode. The member names CleanIcon, CheckDialog and ConnectSolution are just as unclear, and I'm tempted to fix them at the same time. But the group debugger and the subclasses call them, so renaming them would widen the change. Keeping this pass to type names makes it mechanical and easy to review. Inside the base class that means the constructor, the Children property and its backing field, the CleanIcon parameter, CheckDialog's return type and its loop locals. ConditionQueue, which the function-group code uses for single entries, is probably being renamed too and needs checking.

Every reference has to move with the rename. That includes the group debugger's root fields and the locals it gets back from CheckDialog. It also includes the places that construct children inside the list nodes, and the comments that mention the old names. Since behaviour doesn't change, the useful test is that the build succeeds and that building the tree and looking up nodes by guid still return the same nodes as before.